The CRM-population module still refers to the old Brinebex naming for its sector constants and its sector-code check. The rest of the code base is moving to the Gea naming. This module should follow, so it keeps compiling and stays consistent once the old names go away.

Today the module imports LormeTo.BRINEBEXConst. When it classifies a sector, a value starting with "NEGOZIO" takes the first three characters of Brinebex.BRINEBEX_SETTORE_COMMERCIO. A value starting with "PRODUZI" takes the first three characters of Brinebex.BRINEBEX_SETTORE_METALMECCANICA. Any other value is passed to Brinebex.VerificaCodSettore3chr. The same rename is being applied elsewhere, for example in the order and invoice classes, where Brinebex becomes Gea and BRINEBEX_ types become GEA_ types. So this module has to point at the renamed members, or it probably stops building when the old namespace is retired.

I'll replace the import with LormeTo.Gea and switch to Gea.GEA_SETTORE_COMMERCIO, Gea.GEA_SETTORE_METALMECCANICA and Gea.VerificaCodSettore3chr. I'm not adding an alias that maps the old names, because the other files use the Gea names directly. The logic is meant to stay identical: the same Mid slices, the same prefix tests, and the same fallback that clears varSetCodice and keeps the raw text in varSetAltro. I still need to check that the Gea constants hold the same values as the old ones. A test should feed "Negozio…", "Produzione…", a valid code and an unknown code, and compare the resulting varSetCodice and varSetAltro with what the code produces today.